The public IP lookup only works when a particular app setting (UrlConsultaIpPublica) exists in the configuration file. On installs without that key, the lookup fails. It should work out of the box, with no extra configuration entry to maintain.

Right now the request URL comes from ConfigurationManager.AppSettings["UrlConsultaIpPublica"]. When that key is missing, the lookup returns null. WebRequest.Create then throws before any request is sent, and the surrounding try turns that into a failed IP lookup. Making this setting configurable buys little. The parsing after GetResponse reads only the first line of the body and expects the body tag on that line, so it is tied to the format of one specific service. Pointing the setting at a different service would likely break parsing anyway. I'll hard-code the service address in the WebRequest.Create call instead of adding a fallback default next to the config read. That keeps the single source of truth beside the parser that depends on it.

Once the config read is gone, the System.Configuration using is unused, so it goes too. The project reference and any app.config entry for UrlConsultaIpPublica probably need cleaning up as well, and I still need to check whether anything else reads that key. A test should confirm that the lookup returns a parsed IP when no such setting is present.